Each touch-driven tutorial step class, such as the hero skill level, enchant, evolution, gacha, grow, add floor, endless and invade PVE steps, repeats the same setup. That setup finds BlackPanel, finds and hides the TT0..TTn touch objects, wires each button to the TouchN method, and advances the step when it shows a message. The steps should share this one behaviour so fixes and new steps stay consistent.

Right now HeroSkillLevelTutorial, like its siblings, is a plain MonoBehaviour with its own fields: m_iEventStep, a message index base (101300 here), m_BlackPanel and a list of touch GameObjects. InitControl finds "BlackPanel" and loops over TOUCH_COUNT children named "TT" + i. It hides each one and points its "Button" UIButtonMessage at this gameObject with functionName "Touch" + i. MessageEvent then calls NewTutorialMng.ShowTouch with the current touch and base + step, and increments the step. The only differences in this setup between the classes are the count and the base index.

I'll move the fields, the setup loop and MessageEvent into a shared base class. Each step then inherits from it, calls InitTouches(TOUCH_COUNT, base) and keeps its own InitControl and TouchN handlers. HeroGrowTutorial still registers MessageEvent with RegistHandler, so MessageEvent must stay callable as a handler method. Because UIButtonMessage calls Touch0 and the others by name, those methods stay in the subclasses. MessageEvent must keep ShowTouch first and increment second. A test should check that each step shows its base index, then base + 1, and so on, and that every button targets the right Touch method.